Freshly constructed model objects such as this email-related node leave child collections like their input parameters and extended properties unset (null) until something assigns them. Code that walks or counts those children can hit nulls. Every such collection should start out as a usable empty sequence.

Today this class declares _inputParameters and _extendedProperties with no initializer, so both are null until a constructor or setter assigns them. The class exposes these through IParent<ExtendedProperty> and IParent<ConstantDBInputParameter>, and probably through getter delegates like those in sibling classes. Any object created by a path that skips the assignment hands a null sequence to callers that expect to enumerate it. The same pattern appears across many model classes: widgets, containers, placeholders, custom actions and custom widgets.

Rather than adding null checks in every getter or consumer, I give each field an initializer of Collections.EmptySequence<T>(), so the default state is simply "no children". Existing assignments in constructors and setters still replace it as before. Fields like _childWidgets and _childPlaceholders still need a decision. A test should create a bare instance and check that both collections enumerate as empty and not null.